Two spots in TownLobbyUI use local names that hide what they hold. In the coroutine that waits for the castle's level-up animation, the castle object is called `obj`. In the handler for the battle user query response, the decoded `S2C_BattleUserQuery` is called `packet2`, right next to the raw `packet` it came from. Readers have to trace each one back to its assignment to know what it is, and `packet` versus `packet2` is easy to mix up. Rename these locals so their names say what they hold. Behaviour must stay exactly the same.

In the coroutine, `GetTownObject(TownObjectTypeEnum.kCastle)` is stored in a local called `obj`. That local then drives several checks: the guard inside the `isCastleLevelUp` branch, two wait loops that poll `IsPlayingAni("knight_levelup")` every 0.1 seconds, and the final `SetTownObjectInfo(obj._info)` call. In the response handler, `packet.GetBsonPacket<BattleResEnter.S2C_BattleUserQuery>()` is stored in `packet2`. The code switches on its `result`, and in case 0 it walks `myMines` and raises or clears the resource new-sign depending on each mine's `GainTime`.

Nothing here is broken. The problem is naming. `obj` gives no hint that it is the castle, and this file deals with many kinds of town object, so a reader has to scroll back to its assignment. `packet2` is worse, because the raw `packet` is still in scope and the two names differ by one character. Using the wrong one by accident would be an easy slip.

I will rename `obj` to `castle` and `packet2` to `userQuery`, and change nothing else. I could also tidy the surrounding logic, for example the empty `if` body in the level-up branch or the way the mine loop clears the sign on its last iteration. That would mix a behaviour change into a rename and make it harder to check. So every expression stays as it is, only with the new identifier. The existing comments about the empty mine list and the GainTime threshold of 3600 still read correctly, since they do not name the variable.

The renames have to cover every use inside each method, or the code will not compile. For `castle` that is the null checks, both `IsPlayingAni` loops, and both the receiver and the `_info` argument of `SetTownObjectInfo`. For `userQuery` that is `result`, `myMines.Length` in the emptiness check, the loop bound, the `myMines[i].GainTime` test and the last-index comparison. Both are locals, so nothing outside these methods refers to them. Two things I still want to confirm: that neither new name clashes with a field or another local in the same scope, and that the coroutine is not also capturing a separate variable called `castle`.

There is no new behaviour to test. A check should confirm that nothing changed. The castle coroutine should still wait while "knight_levelup" is playing and then refresh the castle's info. A user-query reply with result 0 should still clear the sign when there are no mines, set it when any mine has GainTime over 3600, and clear it when none does. Existing tests, or a manual pass through the town lobby and the PvP resources sign, should behave exactly as before.